In versus mode, the battle-win rule credits the wrong side in squad battles. Side A always gets the battle's single win value and side B gets its complement. That value follows whichever vehicle the file lists last, so when the losing side's vehicle comes last, the sides are swapped. Each side should be credited with its own player's result, so that wins and points reflect who actually won.

Today both accumulation loops in VersusProcessor pass battle.Win to side A and 1 - battle.Win to side B. battle.Win is a single per-battle value. The existing test comment says it is read from the last named vehicle, which in a squad file can belong to either side. Flipping it for side B only works if the last vehicle happens to be side A's. Otherwise both sides get the opposite result. The fix is to decide per player. A player won if their team is non-zero and equals the battle's winning team. I'll add a small PlayerWin helper and use it in both loops, dropping the complement trick. This needs the winning team itself on BattleData, so the reader has to store common.winnerTeam into a new WinnerTeam property, with 0 when it is unknown. A team of 0 must never count as a win, which matches the existing Win rule.

Tests should show that the result holds whichever side's vehicle comes last. That means a 1v1 case over two battles with the listing order swapped, plus the team points test reordered so the losing side is listed last.